Every form switch currently has to pass a tab index to ChangeForm, even though almost every caller passes 0 for the first tab. This adds noise at every call site. Callers that want the first tab should be able to just name the target form.

Right now FormBase2.ChangeForm takes a required int tabOpening, so callers like PopUpLoginFB, when it sends the player to FormFightArena after a Facebook login, have to write a trailing 0 just to open the default tab. The same pattern shows up in FormFight, FormHero, FormCube and FormCubeSpin. I plan to give tabOpening a default value of 0 in FormBase2 and drop the explicit 0 at these call sites. I prefer that to adding a separate one-argument overload, because the default keeps a single virtual method for subclasses to override. Behaviour should not change, since 0 is still the value that gets passed.

Overrides of ChangeForm in subclasses still need a look. C# binds the default value to the static type of the call, so an override that leaves out the default or uses a different one could behave differently depending on how it is called. For that reason I'll keep any overrides' defaults consistent with the base. Both login paths in PopUpLoginFB get the same edit. A quick check should confirm that arriving from FormFight still opens FormFightArena on its first tab.